The custom report template cell schema class no longer lines up with the reworked data-definition interface. That interface now names the table member TableOrViewName and the field collection DataFields, and it expects GetMetaProperties to be part of the contract. Until the class conforms, it does not build and cannot be handled through the interface like its sibling template tables. The cell's column names also need to be available as a typed set of names inside the class, so schema code can refer to them without raw strings.

Today CustomReportTemplateCell implements IClsDataDefinition through its TableName and DBFields properties, bound to interface members of those same names. GetMetaProperties is a plain public function with no Implements clause, so it builds a MetaSchemaProperties with the "CustomReportTemplate" action class but is not reachable through the interface. Because the interface has renamed those members and taken on GetMetaProperties, the current bindings point at members that no longer exist. The related template row and column classes and PhoneBookListing are being moved over in the same way.

I am changing only the Implements clauses and keeping the property names TableName and DBFields. Renaming the properties to match the interface would also work, but direct callers of the class would break for no gain. GetMetaProperties already returns a new object with the right action class, so it only needs to be bound. The other classes also drop Description, VisibleToUser, FnGUID and FnVersionStamp from their Implements clauses. Any such clause in the rest of this file still needs a look.

The class also needs a nested Fields enum listing the cell's columns, from GUID through Wrap_Text and WorkFlowCustomFieldGUID. It also holds names such as DataAggregateOption, SpecialDataValue, RelatedTableGUID and RelatedFieldGUID, which sit beside their underscored counterparts and are probably needed by the rename entries in GetChanges. That is my inference and should be checked before I rely on it. The order should stay stable in case anything relies on the numeric values. A test should confirm the project builds. Through the interface, TableOrViewName should return TblName and DataFields should return the same collection as DBFields. GetMetaProperties should carry the "CustomReportTemplate" action class.